The scroll list class in Rapid.Unity.Gui has several spots where short, throwaway local variables (d, a, wp, tc, i, index) hide what the values mean, or are used only to pass a value straight on. When you read the out-of-bounds pull-back, the drag velocity blending, the position update or the Remove loop, you have to work out what each letter stands for. I'd like these parts tidied so the intent reads directly from the names. Behaviour must stay exactly the same, including scroll feel, snapping and the order in which controls are repositioned.

The list control has a handful of local variables whose names say nothing. In the out-of-bounds branch, d holds the pull toward the edge. It is clamped to at least MinimumDragThreshold in magnitude, keeping the sign of outOfBounds. Then a is the velocity that _scrollVelocity seeks via Mathr.SeekLinear. In UpdatePosition, wp is just RealPosition copied into either p.x or p.y depending on _horizontal. In Remove, tc is the current control being repositioned. Elsewhere, i in the selected-control getter and index in Add exist only to feed one expression. The drag handler computes d = Mathr.Abs(delta) once and uses it in a single comparison.

This is a readability pass and nothing more. I'll rename d to pull and a to targetVelocity in the scroll-back code, because that is what they are. wp becomes realPosition, and tc becomes contained. For the single-use locals I'll inline them: _containedControls[SnappedIndex], SetPosition(control.transform, _containedControls.Count - 1), and the Mathr.Abs(delta) comparison against Mathr.Abs(_scrollVelocity). I'm keeping realPosition as a local rather than inlining it, because RealPosition is a property. It's probably computed, and keeping one read per call preserves the current evaluation count. The same caution applies to SnappedIndex, which was read exactly once before and still is.

Edge cases to respect. In Remove, the loop removes only the first match, steps i back, and skips when i falls out of range. The renamed contained variable must be reassigned after the removal exactly as tc was, so positioning indices don't shift. The add path still computes Count after adding the control to the list and after OnAdd, so the slot index stays last-position. Operator order in the pull expression stays -pull * ScrollBack * delta. The existing comments stay next to the code they describe.

Nothing outside this class should need to change, since all the touched names are locals. A test should pin down behaviour rather than names. Removing a control from the middle of a list repositions the remaining ones to contiguous slots. Removing a duplicate drops only the first occurrence. Adding controls places each at the last index. An overscrolled list springs back and raises its snap event just as before. Comparing positions and velocities frame by frame before and after the change would confirm the scroll feel is untouched.